Picking up a prompt item mid-battle opens its store or inventory panel, with every enemy's and the player's state machines stopped. Tapping Home on that panel should bring the player back to the running battle and start the state machines again, so the fight can go on.

Today a prompt item picked up during a stage pushes its panel: panel_store for the cart and gamble prompts, panel_item for the inventory prompt. It stops the FSMs of the player and all enemies, and the picked-up object is no longer tracked. The existing test checks only that half. Nothing pins down the way back. The item panel probably has no Home handler, so returning from it during a battle is either impossible or lands somewhere wrong. I am giving the item panel an OnBtnHome that calls PanelBase's GotoBattleOrLobbyHome. That reuses the existing choice between battle and lobby instead of pushing panel_stage_battle by hand. Store's Home should already do the same, but that still needs a look.

The test keeps its parameterised cases and, after the stop checks, taps OnBtnHome on the same panel. It then asserts that panel_stage_battle is the only panel up and that every enemy FSM and the player's FSM are running again. Resuming the FSMs is the easy part to forget, so the test checks for it explicitly. The test's name grows to say the Home tap resumes the battle.